When a gacha event has no draw-count prizes, the wheel does not work properly. The server sends the items response with zero prizes. After a single draw, the result panel should still appear the same way it does for events that have prizes. A fresh session starts with an empty prize list, so any event without draw-count prizes can hit this. The tests should cover that case so it cannot quietly come back.

In GachaView, the branch that positions the draw-count prize strip runs whenever centerOnChild is set. It then works with dataProvider.Count and treats a count of 5 or fewer differently. I expect an empty provider makes that centering step fail or index past the end, which stops the view before the draw result panel comes up. The simplest fix is to skip the centering branch when dataProvider.Count is 0. There is nothing to center, and guarding at that point keeps the layout code for the non-empty cases unchanged. I could special-case zero prizes further upstream, but then every caller would need to know about it. The view is where the assumption actually lives.

For the test, the Items helper currently hardcodes two prizes, both in the header count and in the loop that writes them. I'll add a prizes parameter that defaults to 2 and use it in both places, so existing tests behave exactly as before. The new test opens the wheel and clears Gacha.gachaTimesPrize so it starts like a new session. It then sends items with no prizes, clicks the single-draw button, and receives a draw result. It should assert that mGachaResultObj becomes active within the run limit, and print the screen if it doesn't, then close everything.